Before a settlement document is built, the check for missing job-unit codings selects the wrong settlement items and matches codings on the wrong field. It should check exactly the incremental payroll items against the job unit's parameter codings. Until it does, genuinely missing codings can go unreported.

Right now the pre-check loops over settlement items whose ParameterImpact equals EnumParameterImpact.No. It then looks up each item in the job unit's coding list by comparing the coding's ParameterId with the item's PayrollParameterID. Elsewhere in the payroll code, codings are inserted only for ParameterImpact.Incremental parameters, and the document builders now match codings on PayrollParameterID. So this check is probably filtering the wrong population and looking at the wrong key. It can report items that need no coding, or miss ones that do.

I'll filter on AuxClasses.Payroll.enums.ParameterImpact.Incremental and match on the coding's PayrollParameterID, which keeps this check consistent with the other builders. The guard on IsOperational and the fix-coding flags stays as it is. So does the behaviour of stopping at the first uncoded item. A test should use a job unit that has codings for some incremental parameters but not others. It should expect an error naming the first uncoded incremental parameter, and it should expect that non-incremental items never trigger the error.